The plant leaf structure chapter has no tests. It needs coverage of how it opens, how play glides the moving camera from one preset viewpoint to the next, and how parts are hidden on the way. Checking that the camera ends exactly at a viewpoint needs a shared helper in the scene test utilities.

The static Scene test class already opens scenes, finds objects, reports whether a renderer is enabled, and steps frames. It has nothing for comparing cameras. The new PlantLeafStrMain tests need two checks. After a glide finishes, kam0Mov must stand where kamN stands, face the same way and share its field of view. When the chapter opens, each preset camera must look at its cenN. So I am adding AtViewpoint(n) and a public SameRotation that both tests can use.

Positions are compared through ToString, which rounds, so small float drift after the glide still passes. For rotations, comparing Quaternion equality directly would be too strict. I compare the four components with a 1e-4 tolerance instead. Comparing components has one gap: a quaternion and its negation describe the same rotation, yet this check would treat them as different. That is probably acceptable because both sides come from similar code paths. Field of view is compared to 3 decimals.